The IFC export settings file saves and restores most option checkboxes, but the building-storey option is not kept. After saving and reloading settings, it silently returns to whatever the form started with. It should persist like the other options, and default to on when an older settings file lacks it.

In ModuloSave, the writer emits one element per option checkbox from ClaseInfoIFC: hidden, surface, material layer, then conversion type and resolution. The reader mirrors this with getNodeValue on matching paths under /IFCData, each with a fallback default string. IncludeBuildingStorey appears in neither place, so its value is never round-tripped. I'll write an IFCCheckIncludeBuildingStorey element right after the material-layer one and read it back in the same position.

For older files that predate the element, the fallback matters. I'm choosing "True" because including the storey is probably the expected behaviour, which matches how material layer defaults to "True". I'm keeping the same getNodeValue pattern as the neighbouring settings rather than adding special handling. A test should save settings with IncludeBuildingStorey set to False (and material layer False), reload them, and confirm both come back False along with every other field. A second test should load a file missing the trailing settings and check that the defaults apply.